When a second quiz opens in the question viewer, it starts on the previous quiz's page index instead of the first question. Leftover question items and scroll backgrounds from the earlier quiz are also left behind. Each new quiz should start clean on question one, with a page label that matches.

Right now SpawnQuestions activates the container and then replaces _items with a new list. The old QuestionItem objects stay active, and nothing happens to the entries already in _scrollBGs. It never resets _currQuestion either. After building the new items, it centers on _items[0] but writes the page label from the stale _currQuestion, so the view sits on question one while the label shows the old position.

My fix is to tidy up at the start of the coroutine, before building anything. If _items is not null, I deactivate every old item. Then I deactivate each background in _scrollBGs and call ScrollBGPool.ReturnPooledObject once per entry, clear the list, and set _currQuestion to 0. I still need to check how the pool counts returns, because ReturnPooledObject takes no argument. A test should open two quizzes of different lengths one after the other. It should check that the label reads 1/N for the second quiz and that only the second quiz's items and backgrounds are active.